The master management extension should no longer be registered as a Meridian UI extension next to the publish-document and settings extensions. It is meant to run through the BC extension sink path instead. Registration through the behavior registrars should keep adding the publish, settings and package extensions to the vault, and master management should stop appearing among the vault's UI extensions.

The Meridian UI extension list currently returns PublishDocumentExtension, SettingsExtension and MasterManagement.MasterManagementExtension. Because of that, running the registrars ("BehaviorRegister", "PackagesBehaviorRegister") adds a UI extension named MasterManagementExtension to the vault, attached to the Management object kind. The existing test asserts that attachment. MasterManagementExtension derives from MeridianExtension, which is why it is listed as a Meridian UI extension. The intent is for it to become a BCExtensionSink. So I change its base class and drop it from the type list, rather than keeping both registrations and risking it being hooked up twice. I still need to check how BCExtensionSink instances are discovered, and whether the MasterManagementExtensionComposer constructor argument still fits that base.

The test needs a new name and a new assertion. It should pin down that no UI extension named MasterManagementExtension is registered, using DoesNotContain instead of looking for a Management attachment. It should also keep checking that the publish extension still attaches to Drawing documents and that the SettingsExtension, DocPackagesExt and VaultPackagesExt entries stay as before. That way, removing the entry from the list doesn't quietly drop the neighbouring extensions.